The install log is supposed to show the user's profile folder as %USERPROFILE% and never the real path. That only works when a message uses exactly the same casing as the system reports. If a path arrives in different casing, for example upper-case, the real profile path lands in the log unchanged. Since Windows paths ignore case, masking should ignore it too.

Every message goes through the Safe helper in InstallLogger. It gets the profile folder from Environment.GetFolderPath(SpecialFolder.UserProfile) and calls message.Replace(profile, "%USERPROFILE%"). That overload compares ordinally and is case-sensitive, and the comment above it says so: a path written in other casing stays in the log. Windows file paths are case-insensitive, so an installer can easily pass a path whose casing differs from what GetFolderPath returns. I'll use the Replace overload that takes StringComparison.OrdinalIgnoreCase and reword the comment. Normalizing both strings to upper case first would work for matching, but it would change the casing of the rest of the message. The case-insensitive Replace leaves everything except the matched profile text untouched. The empty-message guard stays as it is.

WritesTheLog in the tests needs another entry. I'll write Path.Combine(profile.ToUpperInvariant(), "app.exe") and assert that the line ends with "[STEP] " followed by Path.Combine("%USERPROFILE%", "app.exe"). The expected line count goes from 4 to 5, so the END line check moves to index 4. Both the allUsers true and false cases run through this check.